After the reload prompt appears for an empty gun, switching to a gun that still has rounds loaded but no spare magazine leaves the prompt up, and that gun will not fire. Switching to a loaded gun should clear the prompt and let it shoot.

In Update, the block that hides ReloadPopupCanvas, stops the ReloadButton animation and clears ReloadWeapon runs only when three things hold. The current weapon must have ammo in Weapon_AmmoWeHave, Weapons_Bullets_MagazinesInStart for it must be above zero, and ReloadWeapon must be set. The magazine check does not belong there. Whether the gun can fire now depends on loaded rounds, not on spare magazines. So a loaded gun with zero magazines keeps the prompt and ReloadWeapon stays true, which probably is what blocks the shot. I am dropping that condition and keeping the ammo check and the ReloadWeapon check.

Where the reload coroutine starts and hides the popup canvas, I am also stopping the ReloadButton animation, so the button does not keep pulsing behind a hidden prompt. A test should set magazines for weapon 2 to zero and empty weapon 0 so the prompt shows. It should then switch to weapon 2 and fire, and check that the round count drops from 4 to 3.